Loc06 has no way to get quest Q601, the pumpkin door. It should hand the player that quest and take the locked-door item ("mg_door_locked") back, which marks Q601 done. The L06 story test has to cover this step, and its final profile percentage should go up by one because the level now holds one more quest.

Right now the L06 story test goes straight from Q606 being taken to the vase and safe steps. Q601 never comes up, and the test expects 15 percent after reaching Loc07. Once the scene adds a pumpkin door registered as "Q601_PumpkinDoor" with the Giver role, the walkthrough needs to visit it. The test should check that Q601 counts as done, that States.Q601Done is set, and that "mg_door_locked" is gone from the inventory. Completing one more quest should raise the final percentage to 16.

To deliver the item in the test, I call Slot.OnDrop with the item name. I do not simulate a drag, because the questmark window doesn't drag. I place the step right after Q606 is taken, so it runs before the A/B branches and their later checks include it. The test should also keep checking that no reject sound plays on the way to Loc07. I still need to look at whether the reenter checks should show the door as completed.